When TestSessionPreparer resumes a learner's open test session, its TestSessionId stays at Guid.Empty. Only a freshly created session gets reported. Callers that run preparation as a long-running operation cannot tell which session was taken up. TestSessionId should report the resumed session's id too.

Right now the preparer looks up an active session with FindActiveTestSessionByUser and loads it through dl.GetTestSession with NoQuestions. It uses that session but never writes its id into _testSessionId. Only the session == null branch, which builds a new session, sets the field. The comment there even states that a resumed session leaves TestSessionId at Guid.Empty. So a caller that runs the preparer in the background and then reads TestSessionId gets nothing useful whenever a session is resumed.

The fix is to assign _testSessionId = session.Id right after the lookup, but only when a session actually came back. If the lookup finds nothing, the field stays untouched and the new-session path sets it as before. The resumed session still does not need to be saved again. I'll reword the comment to match.

A test should create and answer a session, run a new TestSessionPreparer for the same test and learner in long-running mode, and assert that TestSessionId equals the existing session's id.